In the generated WinForms helper source, the main form is held in a one-letter local named `f` and then used for reflection on its menu bar manager. The name says nothing about what it holds, which makes the emitted code harder to read and maintain. A descriptive name is wanted.

The generator emits a string of C# that looks up `Application.OpenForms[""FormMain""]` and stores it in `f`. Later it uses `f.GetType()` to find the private `myBarManager` field, then `barManagerField.GetValue(f)` to read it as a `BarManager`. Both the variable and its uses sit inside the verbatim template, so the rename is a text change to the emitted source only. The generator's own logic is untouched. I'll call it `mainForm` because it matches the key it is fetched by and reads clearly next to `menuManager` and `menuBar`.

I must rename every use in the template, or the generated code won't compile. Those uses are the declaration, the `GetType()` call and the `GetValue` argument. I also need to check that no other part of the template refers to `f` or already declares a `mainForm` in the same scope. Behaviour stays the same, including the null handling around `menuManager`. A useful test compiles the generated output and confirms it builds cleanly.